The level-run test asserts tile distance and progress-bar fill as loose ranges. Those ranges no longer match how far tiles stream ahead of the camera. The start of the run should pin the exact streamed distance. The progress-bar check should move to the later point, where its value means something, with tight bounds.

Today the test checks that tiles.currentDis falls between 60 and 76 right after the start, along with a "Fill" fillAmount of 0.2 to 0.5. Later, after the hamster lands back on a run state, it checks currentDis between 120 and 136. Those ranges came from whatever the spawner's default lookahead happened to be. The stage builder now gives the normal tile spawner an explicit preLoadDistance of 24, so that tiles stream past the camera's view and the safety zone lies under the return point after Kata or the bonus. That moves both readings. At the start the streamed distance is deterministic, so I can assert exactly 60 rather than a range.

Progress at the start is small and not very telling. I'll move the "Fill" assertion to the later checkpoint, next to the currentDis check. There I expect currentDis between 84 and 92 and fill between 0.5 and 0.6. Those bounds probably need confirming against a real run before I trust them. The other assertions stay unchanged: stage label, time of life, the "Value" fill and the player's position.